When a planning scenario is copied, the copy recalculates the current user's edit and delete rights from the stored creator. A scenario added during the current session can have a blank creator at that point, so its copy loses the rights the user already had. Copies should keep the same permissions as the scenario they came from.

At the moment CopyFrom sets isOwnerOrAdmin by comparing securityInfo.Username with planningScenario.CreatedBy, or by checking AuthenticationHelper.IsQuasaRiaAdmin. It then copies that value into UserCanEditScenario, UserCanDeleteScenario and UserCanDeleteSubmissions. The trouble is with scenarios added in this session. They were granted rights when they were added, but their CreatedBy was still blank when loaded. The fresh comparison fails for them, so a non-admin owner suddenly can't edit the copy. The source instance already knows the right answer, so I'll take it from the source and not recompute it. I'll use its isOwnerOrAdmin, or its UserCanEditScenario in case only the public flag was set when the scenario was added. The doc comment needs to say that permissions now come from the source.

One edge case is a copy made for a different user. With this approach it would inherit the source's rights. That looks fine as long as copies are only made within one user's session, but I still need to look at the callers to confirm it. A test should copy a session-added scenario with an empty CreatedBy for a non-admin user and check that all three permission flags stay true. A second test should copy a scenario the user cannot edit and check that the flags stay false.